Financial years entered for an audit document are lost after it is saved and opened again. The years live only in memory, so reopening the file from the Files menu brings back no financial years. They should be stored in the file and restored on open.

Today TAuditStorageUnit keeps its financial years in a private FFinancialYears field that is never written anywhere. Saving with WriteAll drops them, and ReadAll has nothing to rebuild them from. The fix is to make the years manager one of the storage unit's model managers. Then it is written with the rest of the document, as an entry whose index node holds one "year" node per year with "start" and "end" dates. The FinancialYears property fetches that manager through StorageUnit.InsertModelManager instead of returning its own field. That keeps the text import and the file sharing one instance and avoids keeping two in step.

Writing alone is not enough. Reading needs the manager's read entry registered with TStorageEntryFactory under its EntryType, next to the other audit entries in the static setup. Without that registration the saved entry is not mapped to the years manager. The read entry appends years in file order, so the current year must still be written first. A test should save a file, call DeleteAll, ReadAll the file again, and check that index 1 is 2024-01-01 to 2024-12-31 and index 2 is 2023.